When the service address can't be reached, opening the prequalification result panel should still load the panel, with the bidder grid simply empty. It should not crash or leave the bidder logged into the main window stuck. Bidders on flaky networks need the window to keep working.

When UCNewPreOpenResult is added to the main form, it probably calls the service at ServiceConfig.ToolAzureAddr to fetch the prequalification results and binds them to gridBidderList. If the request fails, the exception likely escapes the load path, so adding the control to the form throws. The fix I have in mind is to catch the failure where the list is fetched, leave the grid's DataSource unset and let the panel finish loading. Guarding only the network call is better than wrapping the whole load, because other setup in the panel should still run. Whether the user should see a message is still open, and the sibling load paths need the same check.

The test enters as bidder01 on S003 and points ToolAzureAddr at a closed local port while the control is added. It restores the real address in a finally block so later tests keep working. It then asserts that gridBidderList.DataSource is null, which pins down that the panel loads with no list rather than a stale or partial one.